The sibling-lookup code in CalibrationRodDisplay uses local variable names that do not match what they hold. Some are called "onion" (onionControls, onion, onionControl), which probably carries over from an unrelated control. Others have a "Type" suffix (containerType, firstChildType) even though they hold container and element instances, not types. Anyone reading how the control finds its sibling tiles, in a ListView or in a plain panel, is misled. I want the locals renamed to describe what they actually hold, with the behaviour left exactly as it is.

The method collects the CalibrationRodDisplay siblings of a given display. In the ListView branch it asks ContainerFromItem for the first item's container and checks what kind of object comes back. If it is a CalibrationRodDisplay, every item's container that is a CalibrationRodDisplay is collected directly. If it is a ListViewItem, each container's ContentTemplateRoot is checked instead. Each collected display is then added to siblings unless it is the calling display and includeSelf is false. In the other branch, the method looks at VisualTreeHelper's first child of the parent. If that child is a CalibrationRodDisplay, it walks all children and filters them the same way.

The names make this hard to follow. containerType and firstChildType hold object instances, not System.Type values, so a reader may expect a GetType comparison that is not there. onionControls, onion and onionControl describe nothing in this control's domain. The pattern variable dev is also unclear. I will rename these to firstContainer, firstChild, rodDisplays, rodDisplay and display.

I am not going to restructure anything. I could merge the two ListView loops into one, or drop the first-element gate that the existing comments call out as a limitation. Either would change which siblings are returned, for example for a parent whose first child is not a tile but whose later children are. This task is limited to naming, so the gates, the reference-inequality self-check, the includeSelf handling and the loop order all stay as they are. The comments about the unrealized first container and the first-child-only check still describe the behaviour accurately, so they stay too.

The renames are local to the method body, so no callers need to change. I still need to confirm that the new names do not shadow anything in scope, such as a field called rodDisplay or display. The pattern variable names must also stay unique within each loop. A test would pin the unchanged behaviour. It would check that a ListView with direct display containers and one with ListViewItem wrappers return the same siblings as before. It would check that includeSelf true or false includes or excludes the caller. It would check that a panel whose first child is not a display yields no siblings.